The MACD signal line from ComputeMacd is not a real signal line. It is just 80% of the current MACD value, so the histogram is always a fixed fraction of MACD and never crosses zero. The signal should be the standard 9-period EMA of the MACD line, and the tests should pin that behaviour.

Today ComputeMacd takes ema12 minus ema26 for the whole price list and then sets the signal to macd times 0.8. That makes hist always equal to 0.2 times macd. It always has the same sign as MACD and never shows a crossover. The fix is to build the MACD line itself. For each prefix length n, from the 26th price through the last, I take the 12-EMA minus the 26-EMA of that prefix, then take ComputeEma of that line with period 9. Reusing ComputeEma on prefixes costs more than a running update. It is simpler, though, and it keeps the seeding consistent with how macd is computed for the full list. With fewer than 26 prices, first becomes prices.Count, so the line has a single value. In the short case, according to the doc comment, ComputeEma with fewer than 9 values returns the last one, so the signal equals macd and hist is zero. I'll update the doc comment to say this.

The existing test uses 30 prices. That yields only 5 MACD values, which would fall into the fewer-than-9 case and not exercise a real EMA. I'll extend the series to 40 prices, giving 15 MACD values. Then I'll assert the new rounded triple (6.562319639, 6.774305704, -0.211986065). A negative histogram alongside a positive MACD is exactly what the old formula could never produce.